The C# binding cannot yet be used on its own. There is no way to obtain a marshaller from managed code. The marshaller wrapper does not forward tracing, status output, error conversion, identify, password prompts, serving or printing to the native library. A list result cannot add entries or signal the end of a listing. I want a program to call PfmStatic.MarshallerFactory, get a working PfmMarshaller, and serve a managed formatter, either full or read-only, over a pair of handles. Without that, nobody can write a file system in C# against this API.

PfmStatic today only offers Win32_GetStdoutHandle. It leans on Module1 for GetStdHandle and ESafeDuplicateHandle, and where those live still needs a look. ShimMarshaller has a constructor that takes ownership of a native PfmMarshaller pointer by nulling the caller's copy, plus a dispose region. It lacks the members the PfmMarshaller interface promises, a finalizer, and the ReleaseUnmanaged/ReleaseManaged pair. ShimMarshallerListResult wraps a native list result but cannot Add or NoMore. So the native object can be held but not used.

I'll put the interop in one internal static unsafe class, Module1. It holds the kernel32 imports (GetStdHandle, GetCurrentProcess, DuplicateHandle) and an import of PfmMarshallerFactory from pfmnative. ESafeDuplicateHandle duplicates with same-access flag 2 and returns the last Win32 error on failure. Outgoing calls read the object's function table: slot 0 is release, and the PfmMarshaller members follow in order. I'll use unmanaged function pointers (delegate* unmanaged) and skip delegate marshalling. That avoids keeping delegate instances alive and rooted while native code holds their addresses.

Incoming calls from native code to the formatter need a table per ops interface. I'll take each interface's methods, sort them by metadata token so they follow declaration order, and fill each slot with an [UnmanagedCallersOnly] static on Module1. The lookup tries the name with a "ReadOnly" prefix first, then the plain name, and otherwise leaves the slot null. This gives the read-only Open its own signature as ReadOnlyOpen, while Close, List, ListEnd and Read serve both tables. A null slot is probably how the native side learns a member is unsupported. The tables are built once, in unmanaged memory, and never freed, which is fine for process-lifetime data. The adapter is a two-field block: the table, then a GCHandle to the formatter. The shared callbacks try a cast to PfmFormatterOps with `as` and fall back to the read-only interface. Serve allocates the handle, puts the adapter on its own stack frame, calls slot 6 or 7, and frees the handle on return, so the adapter outlives every callback. ShimFormatterOps and ShimReadOnlyFormatterOps must exist as blittable two-pointer structs, and that needs checking.

Several edges need care. Returned end names go into native buffers of nameMax (256) characters. I'll truncate to 255 and terminate, and a null name becomes empty. Name parts arrive as a counted array whose first field is a character pointer. Write copies the native bytes into an array. Read fills a managed buffer and copies back only actualSize bytes. GetPassword uses a stack buffer of nameMax characters. It builds a read-only SecureString on success and returns null on error. SetStatus keeps the SafeFileHandle in statusWrite so the raw handle it passes native code stays open, and ReleaseManaged drops it. The finalizer calls Dispose(false), and ReleaseUnmanaged is idempotent because it nulls the pointer. I'll also add empty PfmAlerter and PfmFileLock interfaces, which other code probably expects to exist.

MarshallerFactory hands the factory's out pointer to the ShimMarshaller constructor and sets the marshaller to null on error. Around this I want a MemoryFormatter implementing both ops interfaces over a SortedDictionary of MemoryStreams, and a small program that serves a request file to stdout, with -r for read-only.

Tests should pin down the following. The stdout handle is a separate copy. Status output and password prompting behave as described, including null on an empty password. ConvertSystemError maps 0 to 0 and keeps distinct errors distinct. Identify accepts matching data and rejects short data. A scripted serve runs open, write, read, list, move and delete through the full table. The read-only path lists and reads but gives a nonzero error on write, which proves the null slots and the shared callbacks dispatch correctly.